The OSM data loader has three faults. A datatype given as a key=value filter does not reach the Overpass query as a proper key and value pair. Solitaire node ids from a previous parse linger into the next one. A relation with no tags is dropped from the way list, not the relation list. Each fault corrupts query results or parsed data, so all three should be fixed.

When datatype contains "=", the whole string goes into the tag selector as one piece. The selector probably wraps what it gets in quotes, so amenity=school would end up as a single quoted token and never match. If I turn each "=" into a closing quote, "=", and an opening quote, the surrounding quotes close around the key and the value separately. That is simpler than splitting the string and reworking every format call. Replace acts on every "=", so a value that itself holds "=" would split oddly. I should confirm that the selector really supplies the outer quotes at each place datatype is used in this branch.

In the parse routine, wayDict, relationDict, arrWayId and arrRelationId are all reset, but arrSolitaireNodeId is not. A second parse on the same instance therefore keeps the old ids, so I reset it alongside the others. In relation parsing, a relation with no tags is removed from arrWayId, which is a copy-paste slip: it should come out of arrRelationId. Tests should pin down three things: the built query string for a key=value datatype, solitaire node ids after two parses in a row, and that an untagged relation is missing from the relation id list while the way ids stay intact.